The campaign selection menu script is hard to read and maintain. Its temporaries have meaningless names like num, num2, flag and flag2. Strings are joined through RuntimeServices.op_Addition instead of ordinary concatenation. Casts pile up around transform lookups, and one condition is wrapped in a double negation. Worst of all, a variable called locked actually means the opposite: that every scene in a campaign has stars. I want the menu's code to say what it does, in plain C#, so the unlocking rules can be followed and changed safely. Runtime behaviour and stored keys must stay exactly as they are.

OnStarsRetrieved decides which campaign buttons are enabled. For each button it takes a base star count from the survival level stored under "Stars." plus that level's name. It then walks the button's sceneNames. A scene with a stars entry (or any scene when isCheat is on) adds its stars to the total. A scene without an entry sets a boolean to false. The button is enabled if the previous campaign finished or this one did, and the last enabled index becomes the fallback for PlayerPrefs "LastPlayed" plus name. The logic is correct, but the boolean named locked is true exactly when every scene is done, so the name reads backwards. Together with flag2 as "previous campaign done", num as "last enabled index" and num4 as "last played page", the rule is very hard to see.

The fix is to rename, not restructure. I'm calling the per-campaign boolean completed and the carried-over one previousCompleted. I also considered inverting the variable so that locked would be accurate. That would mean flipping every assignment and the enable condition, which is more room for error than a rename that keeps every value identical. The counters become stars, lastEnabled and lastPlayed. In the branch that saves LastPlayed, the saved index becomes snappedIndex.

The string joins through RuntimeServices.op_Addition become the + operator. Both operands there are probably strings: the literal prefix and either a scene name, a survival level name or the component's name. So the resulting keys should be byte-for-byte the same, which matters because PlayerPrefs entries and the retrieved "Stars.*" data already exist on players' devices. I still want to confirm that SurvivalLevels holds strings, so the concatenation doesn't switch to some other ToString path.

The condition !(!(cheat || ContainsKey(...))) simplifies to cheat || ContainsKey(...). Inside that branch I fold the temporary straight into the addition. In Awake, transform.Find already returns a Transform, which is a Component, so the two casts before GetComponent do nothing, and only the final cast to CrystalButton stays. The explicit string[] cast on a new string[] literal goes too, as do the redundant parentheses around SessionManagerInterface.singleton in OnDisable. The null comparison itself stays as written.

This is part of a wider pass doing the same kind of cleanup elsewhere. CampaignContentControl.SetEnabled, which this menu calls, gets the same treatment: direct Find/GetComponent chains, descriptive names, plain concatenation for the "total/max" text. Bonus, PostKill, Movement and others drop casts to UnityEngine.Object and Component. One thing to watch there: Unity's overloaded null check on destroyed objects must still apply. It does when the static type is a UnityEngine.Object subclass, as those fields are.

For tests, what matters is that OnStarsRetrieved behaves exactly as before. The first button is always enabled, since previousCompleted starts true. A button after a fully starred campaign is enabled. A button after an incomplete campaign is enabled only if its own scenes are all starred. Cheat mode enables everything. The star totals passed to SetEnabled include the survival level's stars, and max stays sceneNames.Length * 3 + 3. page_to_select takes the stored LastPlayed value when it is not negative, and otherwise stays unchanged. The default when nothing is stored is the last enabled index. The keys read and written must be "LastPlayed" plus the object's name and "Stars." plus each level name.